When a user's absence starts, the replacement user gets a view meant to list the absent user's tickets. That view should match tickets whose assignee is exactly the absent user. It should also be tagged with the view type used for absent-user ticket views, so the rest of the system recognises it.

Today the AbsenceStarted handler builds a TicketAssigneeViewCondition with the absent user as its argument and AssigneeOperator.Contains. It wraps that condition in a View of type ViewType.ForAbsentUser and adds it for the replacement user. The view types are being reorganised: the global-view handlers move from ViewType.Global to ViewType.GlobalAdminsCustom. So this handler has to use the absent-user entry, AbsentUserTickets, instead of ForAbsentUser. I only change the type and leave the condition list, the AddView call and the last-replacement logic as they are.

For the operator, the intent is a single assignee, so AssigneeOperator.Is says that more directly than Contains. I still need to check how the two operators are evaluated, to be sure Is with a one-element list matches exactly that user. I also need to check whether views already stored with the old type or operator need a migration, and find every other reference to ForAbsentUser. A test should confirm that an absence start adds an AbsentUserTickets view to the replacement user, with an Is assignee condition on the absent user.